The tiles in the program area always run in one fixed direction, so children cannot lay out a program the way that suits them or the lesson, for example bottom to top like a stack or right to left. I want a setting in the main menu, in Finnish like the rest of the interface, with four choices: bottom to top, top to bottom, left to right and right to left. Choosing one should rearrange the program area at once. Also, the strip at the bottom holding the Go and Clear buttons can end up too short, and both buttons must always be fully visible.

The main menu button, tsMenuBtn, opens a drop-down with the COM port box, the motor turn box, the robot type submenu and the joystick submenu. Nothing in it touches the layout of the program panel, so flpProgram keeps whatever flow direction the designer gave it. Separately, panExecControl is docked to the bottom with AutoSize on and holds pbGo and pbClear. Because its height comes only from its contents, nothing stops it from being laid out shorter than the buttons need, and then Go and Clear get clipped.

For the direction choice I follow the pattern the form already uses for robot type: a submenu under tsMenuBtn, placed after the joystick entry, whose children are plain menu items with Click handlers. I add programDirectionToolStripMenuItem, labelled "ohjelman suunta", with four children: downUpToolStripMenuItem ("alhaalta ylös"), upDownToolStripMenuItem ("ylhäältä alas"), leftRightToolStripMenuItem ("vasemmalta oikealle") and rightLeftToolStripMenuItem ("oikealta vasemmalle"). I considered a single text box like the COM port or sensitivity entries, or one item that cycles through the directions. A text box invites typing errors and needs the fall-back-to-saved-value handling those boxes have. A cycling item hides the current state. Four named items are clearer for young users and match the look of the menu.

The designer side only builds the items, hooks up their Click events and declares the fields. The four handlers, downUpToolStripMenuItem_Click, upDownToolStripMenuItem_Click, leftRightToolStripMenuItem_Click and rightLeftToolStripMenuItem_Click, have to exist in the form's code or it will not compile. Each will set flpProgram.FlowDirection to BottomUp, TopDown, LeftToRight or RightToLeft. I still need to decide whether to save the choice in Settings the way DriverMode is saved, and whether to tick the active item. Both probably make sense, but I have to check how the robot type items do it before copying that.

For the bottom strip, I give panExecControl a MinimumSize of 0 wide and 86 high. AutoSize can still grow the panel, the dock still sets the width, and the height now cannot drop below what the buttons need. That is less intrusive than turning AutoSize off and fixing a height, which would stop the panel from growing if the buttons ever get larger.

Edge cases: changing FlowDirection changes only how the tiles look, not the order of flpProgram.Controls. If execution walks the controls in collection order, which is likely, then a program runs the same whatever the direction. The drop logic is different. Dropping on a tile inserts before it, and dropping on empty space appends, and that code may use screen positions or assume a direction. I need to check it under BottomUp and RightToLeft so that "before" still means the tile the child pointed at. Clearing and dragging tiles out should not be affected.

Tests should check that at start the bottom panel is at least 80 high and that pbGo and pbClear are both visible. Clicking each direction item through PerformClick should give the matching FlowDirection on flpProgram while leaving the program's tile order unchanged. After switching direction, a drag still needs to insert a dropped tile before the one it lands on.